The capture AI print rule still talks about "chosen occupants" in its local variable names. It now just evaluates the sources it is handed, so the names mislead readers about what gets checked. The wording should match how the rule really works, with no change in behaviour.

The verdict logic skips with "not_made" when `sources` is empty. Otherwise it walks every source. A source whose `CloudMediaId` is in `parentsWithAiVersion` is treated as covered. Any other source clears the all-have-AI flag and is then sorted by the gone-versus-failed rules. The names `chosenSources` and `everyChosenOccupantHasAi` look like leftovers from a time when some selection of occupants happened before this point. Now `chosenSources` is only an alias for `sources`, so the extra variable adds indirection and suggests a filtering step that never happens.

I am dropping the alias, using `sources` directly, and renaming the flag to `everySourceHasAi`. This is a pure rename, so existing tests should pass unchanged and no new test is needed. The surrounding comment and the other files in this change probably carry matching wording, and they need a look so the terms stay consistent.